The drag-and-drop feedback code in the system navigation window, and the same pattern in several other list, tab and split windows, loads the stock "no" and arrow cursors by pushing `IDC_NO` or `IDC_ARROW` through an explicit `(IntPtr)` cast before wrapping it in `__Psz`. That cast looks out of step with how the cursor identifiers and `__Psz` are now typed. It adds noise to every cursor call and may get in the way of a clean build. The `(IntPtr)` cast should go everywhere the pattern appears, and the cursors users see while dragging must not change.

In the drag-over handler of `TdbSystemNavigationWindows`, every exit path sets the cursor with `Win32.SetCursor(Win32.LoadCursor(null, new __Psz((IntPtr)Win32.IDC_NO)))` or the `IDC_ARROW` equivalent, then returns `__Usual._NIL`. The "no" cursor is used in these cases:
- the current tab page is not the system tree window;
- the dragged objects are of mixed class;
- nothing matches the drop rules at the end.

The arrow cursor is used for the acceptable cases:
- a classification that has no children or has system children, or whose first child is not a `TDBSYSTEM`;
- a component drop, or a classification drop, in the branches that allow them.

The decision logic is sound. My only concern is how the cursor identifier is handed to `__Psz`.

The `(IntPtr)` cast only makes sense if `IDC_NO`/`IDC_ARROW` are a type that `__Psz` cannot take directly. It now looks like either the constants already have a type `__Psz` accepts, or `__Psz` has a constructor that takes them as they are. In that case the cast is redundant at best, and at worst it picks a conversion route that is no longer intended. I still need to confirm the exact types in the Win32 wrapper before trusting that reading. The same idiom shows up in `TdbListWindow`, `SplitWinWithDragAndDrop`, `TdbTabWindow`, `RoomItemListWindow` and a window in the `galteNix` namespace. So this is a codebase-wide cleanup, not a local fix.

I will pass the identifier straight to `new __Psz(...)` and leave everything else alone. I am deliberately not going to:
- switch to a different `LoadCursor` overload;
- cache the cursor handles in a field;
- factor the repeated call into a helper.

Any of those would touch far more code and change how these handlers read. A plain removal keeps each call site recognisable.

The same pass in `SplitWinWithDragAndDrop` also drops a `(bool)` cast on `oBounding.PointInside(oPoint)`. That cast is probably just as redundant now, assuming the call already yields a bool. The other files I'll still need to check for the same patterns.

The main edge case is that the resulting `__Psz` must still carry the resource-ID value and not be treated as a string pointer. `LoadCursor` only works with a null module handle when the low word holds the predefined ID. If the direct construction went through a string conversion, the cursor would silently fail to load. Callers that pass `(void*)IntPtr.Zero` as the module handle, rather than `null`, are fine, since only the second argument changes.

For testing, a build is the first check: no remaining `(IntPtr)` casts on the cursor constants and no ambiguous-overload errors. Behaviourally, a test or manual check should confirm two things about the navigation window:
- dragging onto a non-tree page, or dragging mixed object types, shows the "no" cursor;
- dragging a component onto a valid classification shows the arrow.

It would also help to assert that the `__Psz` built from `IDC_NO` holds the same numeric value as before.